The Scorpion test that waits for her hand blows slows the venom sting by writing straight into a private static field, then "restores" it to a hard-coded 1.1. That bypasses the settings path that real players use, and it quietly breaks the other tests if the default cooldown ever changes. Several other settings tests also repeat the same reflection, file-writing and rebind steps. The slow sting should come from a real settings file, the plug-in's own settings should always come back afterwards, and the settings tests should be shorter and read alike.

Today the hand-blow test for the Scorpion looks up `StingCooldown` on `ScorpionRules` as a private static field, sets it to 3.2f and, in its `finally`, writes 1.1f back. Nothing in that path goes through `Bind`, so the test never exercises how a user's file would set the cooldown. It also assumes 1.1 is the value the plug-in settings would produce. If that default or its migration changes, the test leaves the rules class in a state that no real launch would produce, and later tests run against it.

The Mysterio, Rhino, Scorpion-migration and Doctor Octopus tests already do this the proper way. Each one fetches the non-public static `Bind` method, writes a .cfg file into `host.ConfigDir`, invokes `Bind` with a `new ConfigFile(path)`, and in `finally` invokes it again with `PluginConfig()`. The steps are correct but copied four times, with small differences in variable names. I'll pull them into one small instance helper, `Bind(Type rules, string file = null, string text = null)`. Given a file name and text, it writes the text under the host's config folder and binds to that file. Given no file, it binds back to `PluginConfig()`. That covers both the setup call and the restore call, so every `finally` becomes `Bind(rules)`. There is an older helper nearby that sets entries on a config and rebinds. It serves a different purpose, so I'll leave it alone.

For the Scorpion hand test I'll switch to binding a file. The version number matters here. The migration test shows that a file at `ConfigVersion = 1` with `VenomStingCooldown = 3.2` is migrated to 1.1, because 3.2 is treated as an old default. So the test's file has to say `ConfigVersion = 2` to keep 3.2. Every other Scorpion setting then comes from its default while that file is bound. That is probably fine for this test, but it is a real difference from poking one field. The restore now comes from the plug-in config instead of a literal, so whatever the shipped default is comes back.

There are two small points about the helper itself. It reassigns `file` to the combined path before checking it again, which works because the null check happens first. It also calls `File.WriteAllText` only when a file is given. In the Scorpion hand test the setup call moves inside the `try`, and in the Mysterio, Rhino, Scorpion-migration and Ock tests the file writing joins the bind call already there. A failure while writing or binding will then still reach the `finally` and rebind the plug-in settings. That is the safer order. Ock's comment about the long cooldowns goes along with the call it explains.

No production code changes. The tests keep their assertions as they are. Mysterio still expects `KeepMax` 22, `StartDrones` 2 and `SmokeMiss` 0.8 from the odd file, and 13 and 3 after restoring. Rhino still expects its migrated 9000 and 320 with the user's `ChargeDamage` of 300 kept. For `ConfigVersion = 4`, Rhino still expects 3400 and 135. The Scorpion migration test still expects 1.1 from version 1 and 3.2 from version 2. These tests now also pin down the helper: a wrong path or a failed restore would show up in the post-`finally` checks for Mysterio and Rhino.

What the hand-blow test has to pin down stays the same: at least two new sweep hits, and more hand blows than before, within up to three fights. The difference is that it now reaches the slow sting the way a user would.